The drawing helpers on ChartMath have names like qj that say nothing about what they do. This makes every visual element that draws a region outline hard to read and review. Calls to the edge-drawing routine should read by intent, here and wherever else it is used.

In ProcessText, after deflating jlf.yjz, checking jlf against NullObject and checking rect with jrr, the code calls ChartMath.qj with the region, layer 0, the look (ade), the colour scheme (add), a true flag, Data and Data.PaintBuffer. That call draws the region's edges, so I am giving the method a name that says so: DrawRegionEdges. Behaviour and argument order stay the same. Only the name changes.

A rename only works if it is complete. Every caller of qj has to switch in the same step: the alarm table, the datetime dropdown and button, the generic element, and probably others beyond those I have opened. I also want the neighbouring cryptic members done together, so that sy, su, qx, rt, re, rw and ss get readable names too. Otherwise the codebase ends up with a mix of old and new names. The build is the real check here, because any missed call site or override fails to compile. A test should draw a region and confirm the output matches what it was before the rename.